Calling ChangeSettings on a trail with a different number of sides after it has started does not take effect properly. The geometry tables stay sized for the old side count, so the trail is built wrong or fails. Changing the side count at runtime should rebuild the trail cleanly from that point, so designers can switch trail shapes on a live object.

Right now the tables are sized once, from whatever sides holds when CreateTables runs during setup. With 4 sides and 50 fragments that gives 200 vertices and 1176 triangle indices. ChangeSettings only stores the new sides, circumradius, sectionLength and fragmentLifetime. Any later fragment creation therefore indexes arrays laid out for the old side count. That gives wrong geometry at best, and out-of-range writes when sides grows.

My fix is for ChangeSettings to check whether the tables already exist (vertices is non-null) and whether sides actually changes. If both hold, it calls CreateTables again after storing the new values and resets vertIndex, triIndex, uvIndex, normIndex and centIndex to zero. Calls made before setup, or calls that keep the same side count, keep today's behaviour, so tweaking only radius or lifetime doesn't wipe the trail. After the reset the trail is empty. If parent is set, I seed it again with two CreateFragment calls and a LinkFragment so it keeps drawing. I think that mirrors how the trail starts, though I still need to check that against the startup path. I'll also update the setup comment to say the tables can be resized later. A test should change sides both up and down on a running trail and check the array lengths, that the indices restart at zero, and that no index goes out of range.